In the Zensator.DreamTower code that picks change targets and then new positions for FtDefender units, the loop counters are called miningCount. Nothing here involves mining, so the name misleads anyone reading the retry logic. The counters should get names that say what they actually count: attempts in a bounded retry loop. Behaviour stays the same.

In both places, the counter only counts loop iterations. It caps each loop once it passes 1000. In the first loop, which builds tempList and assigns ChangeTargets, going past the cap just sets findLoop to false. In the per-target do-loop over ChangeTargets, each pass draws a randIndex with JUtil.RandomRange over _changeablePoints.Count. If the cap is hit, the loop falls back to adding nowPointInx to _targetPois. The name miningCount probably came from copying code in another part of the project. It makes the 1000 limit read like a resource amount when it is really an attempt limit. So I rename the counter to tryCount in both methods.

I keep the rename purely local. Both counters are locals declared in their own scopes. Each is declared, incremented and compared against 1000 in the same places, with the same `> 1000` test. Nothing outside these methods can depend on the name. Since no logic changes, no new test is needed. If there is coverage, it should still show that the fallback to nowPointInx fires after the cap. Any other miningCount names elsewhere still need a look, in case they have the same misleading meaning.